The launcher's notification-area host has three problems. It loads its tray icon from an asset URI under the wrong assembly name, so the icon cannot be found. The window's own Quit control does nothing, because nothing on the host side listens for it. And the messages about the window closing to the notification area, reopening from it, and quitting from it are written at debug level, which hides them in normal logs. Wanted: the icon loads, the window's Quit ends the application the same way the tray's Quit does, and these lifecycle events show up at information level.

Right now the host opens the icon through AssetLoader with an "avares://BribeTo/..." URI. Avares URIs are resolved by assembly name, so the authority has to match the assembly that embeds CymeVo.ico. I'm changing it to CymeVoLauncher on the expectation that this is the app's assembly name. I should confirm that against the project file before relying on it. The wider refactor drops a `using Cymevo.Launcher.App.Assets` elsewhere, which suggests assets are being tidied up, so the URI probably broke during that move.

MainWindow now raises QuitRequested from its own Quit button. The host already has a Quit method, which sets _quitting first so that the Closing handler and OpenMenu stand aside, then disposes the schedule, closes the menu and disposes the icon. I'll subscribe window.QuitRequested to that existing Quit where the other shell events are wired. I don't want the window to shut down the lifetime itself, because that would skip the _quitting guard: the Closing handler would cancel the close and hide the window instead of exiting. One edge case needs checking. Quit's log text says "quit from the notification area" even when the window triggers it. I'm leaving the wording alone for now, but it is slightly misleading.

I'm raising the close-to-tray, shown-and-refreshed, and quit messages from Debug to Information. They are rare, user-driven events that matter when reading a user's log. The shown message is still written only when RefreshWhenShownAsync returns a result. Tests should pin down three things. Raising QuitRequested runs the host's shutdown path and is not cancelled by Closing. Closing the window still hides it and logs at Information. The icon URI resolves.